Several main-window layout tests pass while checking almost nothing. The View test never checks that the window opens with Home. The Last-session test saves a layout that matches the default, so a restore that ignored the saved file would still pass. It also may pick up a DockPanel.config left by an earlier run. The Print-setup test only checks that some dialog appears. I want these tests to state and prove the real behaviour: what the window opens with, what Last session brings back, and which printer Print setup starts from. One stale "Item 4" reference in a summary should also go.

The View test opens the main window and goes straight to the View menu. Nothing in it asserts that frmHome is among the MDI children at start. That is the starting state the summary describes, so I add that check first. I also write summaries for the tests that have none, so each one says what it is meant to prove.

The Last-session test is the weak one. It opens the cartelli tool, closes the window, checks that DockPanel.config exists, reopens, runs Close all and Last session, and then expects panArchivio, panNormativa and panCheckList docked left. Those are the default positions. A restore that read nothing from the file would pass the same way. So I make the first session leave a layout that differs from the default. I get panArchivio through MainWindow.Item and click its own mnuTabbedDocument so it becomes a document. I then wait with HomeTests.Attendi until its DockState is Document, because the change probably does not settle at once.

In the second session I check that panArchivio is docked left before anything else. This matches the summary: the window opens with its panels docked left, and only the Window menu brings the session back. After Last session, panArchivio should again be a Document and appear among the MDI children. The cartelli document and Home must also be back, and the other two panels stay docked left in a tab page with a parent. I also assert that panFileSharing is not visible, so a hidden panel stays hidden after the restore. The summary calls it "the hidden one", which probably means it is hidden by default. I should confirm that in the main window before relying on it.

Because the test now depends on what the save writes, I delete DockPanel.config from Application.StartupPath at the start. Otherwise the File.Exists check could be satisfied by a file from another test, even if the close never wrote one.

The Print-setup test uses Modale and only checks that a form came up and that diaSetup has PageSettings. What matters is the starting point. The dialog should open on the default printer's settings, and its page should belong to those same settings. Each opening should also build them afresh, so a change from a cancelled or earlier opening does not carry over. I open it twice through MainWindow.Answering. Inside the callback I record dia.PrinterSettings only when dia.PageSettings.PrinterSettings is that same object, then cancel. The test then expects two records, two different objects, and IsDefaultPrinter true on both. Under Mono with no printer, the summary says a message appears in place of the dialog. The callback reads diaSetup rather than the form, so it should handle either case. Whether the menu handler really rebuilds the settings on every opening still needs a look. This test pins it, and the handler may need changing. I rename the test to match what it proves.

Last, I drop the "Item 4:" prefix from the barMain summary, since that label is unclear and the sentence reads fine without it. Other test files are being tightened in the same way, but here only these tests change. Each should fail if the behaviour it names is missing: Home not open at start, the saved layout not read back, a hidden panel shown, or stale or non-default printer settings.